When the voice pack is generated a second time, identifiers that exist only because of a modification, and not in the original voice pack, are left out of the generated file's table. Such a modification silently disappears from the output on every run after the first. Regenerating should give the same result each time: every modification-only identifier appears with its sounds.

Today the table is seeded from identifiers.LoadedIdentifierTextsInOrder. Each identifier a modification covers is then checked with identifiers[identifierText] == null, and only in that case is it added to the collection and appended to the table. The first generation adds the identifier to the collection, so it is no longer null afterwards. On the next generation the check fails and nothing goes into the table. The identifier is probably not among the loaded texts either, so it is dropped. The decision to add a table entry is tied to whether the collection already had the identifier, and the two no longer match after the first run.

I want to separate those two questions. I look the identifier up, or add it if it is missing. Then I append a table entry only if its Id is not already in the table, tracked with a HashSet of ids filled while seeding. Keying on Id rather than text means an identifier whose Id is already in the table, for example one with an alias, is not listed twice. The test should run generation twice on storage with a modification-only phrase. It should then assert that the phrase's segment has the expected sample length and that the voice without a segment has no wave file.